The scripted driver lets a script call any public method on Manager, including the TestBuy…Succses handlers, which are the store's answers to a purchase rather than things a player can tap. Such scripts test an impossible path. These calls should be refused, pointing users to Manager.OnClickBuyCoin/Diamond/Offer. Separately, values saved during a run are lost at exit. They should be written when input ends, as Unity does on quit.

In Run, the default case splits the first word into Type.method. It finds the object with Find, picks a public method by name and argument count, and invokes it. Nothing filters Manager.TestBuyCoinSuccses, TestBuyDiamondSuccses or TestBuyOfferSuccses. Those are probably only meant to be reached from IapUnity.ProcessPurchase, so a script that calls them skips the button handlers a player actually uses. I'll reject exactly these three names on Manager before the Find call and throw an ArgumentException that names the OnClick route. The main loop already catches it and prints "error: …". An exact name check keeps every other Manager method callable. Hiding them by signature or another rule would be broader than needed. I'll also note the restriction in the header comment.

At the moment the loop just ends when stdin does, and PlayerPrefs.Save is never called. Per-line exceptions are caught inside the loop, so a save placed after it runs on every normal end of input. Tests should check that each refused name prints the error and leaves the saved values unchanged. They should also check that OnClickBuyCoin still runs, and that prefs set in one run are visible to "show" in the next.